When the storage service fails during initialisation, for example because the app's common storage folder can't be created, any later call that needs the contextual folder waits forever. The caller hangs and a pool thread keeps spinning with no end. Instead, these calls should fail fast with a clear error saying the storage service failed to initialise. Callers can then handle it or report it rather than freezing. A successful initialisation should behave exactly as it does now.

Today `GetContextualFolderAsync` and the similar method that creates the per-device folder both check `Initialised`. If it is false, they `Task.Run` a `SpinWait.SpinUntil(() => Initialised == true)`. The init routine catches every exception and only logs it through `LoggerFacade.LogException`. On failure the flag is never set, so the spin never finishes. The existing comment even admits this.

I want init to record that it failed, with a `volatile bool` that the catch block sets and the start of init clears. Clearing it at the start means a retried init doesn't leave a stale failure showing while it is running. Both spin conditions become "initialised or failed". After the wait, each method checks `Initialised` again and throws if it is still false. I check `Initialised` rather than the failure flag on purpose: if a retry succeeds in between, the caller should go ahead rather than throw. `Initialised` already reads through `CompareExchange`, so it is visible across threads. The new flag only needs `volatile` because the spinning thread is a different one.

I'm not replacing the spin with a `TaskCompletionSource` here. That would be cleaner, but it would restructure the init path. Stopping the hang is the smaller change. One edge case: a caller that starts waiting while a retry is in progress may keep spinning until that retry finishes. That's fine. Tests should pin down three things: a forced init failure makes both methods throw instead of hanging, a successful init still returns the folder, and a failed init followed by a good one lets the calls go through.